When an HTTP response body is delimited by Content-Length, the client mishandles the body and anything sent after it on the same connection. The body buffer can hold bytes that were never received. A second response can inherit the first response's headers and length. Each response on a connection should be parsed on its own.

In the Content-Length branch of the receive handler, data is appended to m_ChunkedBuf with WriteBytes(data, offset). Every call site here has data, offset and count in hand, and the loop then sets offset = count. So the intended copy is the unread tail, count - offset bytes. The two-argument call probably copies to the end of the data array instead. When the array is a larger reusable buffer, that picks up stale bytes, and the check that (int)m_ChunkedBuf.length equals m_ContentLength then fails or fires early. I will pass the length explicitly.

After DispatchResponse, nothing resets the parse state. The header flag and m_ContentLength stay set, so the next response on a kept-alive connection is read as more body. I will call ClearHeader() and zero m_ContentLength right after dispatch. I also want OnClosed to reset m_ContentLength along with the other fields, so a reconnect starts clean.

I still need to confirm that ClearHeader resets m_HeaderReceived and the buffers the way I expect. Tests should cover three cases: a body that arrives in a buffer larger than count, two back-to-back Content-Length responses on one connection, and a close followed by a new response.